Gift storage breaks when a saved entry has the wrong shape. If the claimed-gifts list, the sent-gifts dictionary or the player-independent sent-gifts dictionary is loaded as some other collection type (for example a dictionary where a list is expected), the first read throws instead of starting that entry fresh. This blocks both checking whether a gift can be sent and claiming gifts. Sending a gift to a friend who already has a sent-gift record, such as two sends started together, also throws. Gifting should recover from bad saved data and record the latest send time without failing.

The lazy getters for ClaimedGifts, SentGifts and PlayerIndependentSentGifts all share one guard. It fires when the key is missing or when the stored value is not the expected type (List<object> for claimed gifts, Dictionary<string, object> for the two sent-gift stores). Inside the guard, each getter calls Add on the backing dictionary. That is fine when the key is absent. But when the key is present with the wrong type, the guard still passes and Add throws because the key already exists. The comments promise that a missing entry is created empty so callers never see null, but the wrong-type branch can never reach that result.

The fix is to assign through the indexer in all three getters. The indexer creates the entry when it is missing and replaces it when it holds the wrong collection, so both halves of the guard behave the same. I could split the guard and remove the old key first, but that adds steps for no gain. Replacing a wrong-typed value throws away whatever it held. Since the code cannot read it in that form anyway, that loss is acceptable.

AddSentGift has the same weakness. Its summary admits that Dictionary.Add throws if the friend already has an entry, and it relies on CanSendGift being checked first. Two sends started together can both pass that check before either one writes, and the second then throws. Writing through the indexer into both SentGifts and PlayerIndependentSentGifts lets the later send overwrite the earlier timestamp. The two stores still get the same string, and the format stays the one RemoveOldSentGifts parses. I will reword the summary to describe the overwrite instead of the precondition.

A test should plant wrong-typed values in all three places: a dictionary under the claimed-gifts key, a list under the sent-gifts key, and a list under the player-independent key in forever storage. It should then assert that CanSendGift returns true for a new friend and that ClaimGifts for a single gift returns one result. A repeated AddSentGift for the same friend is probably also worth a look once the test tooling allows it.